Which packages count as siege training and which as the RTS campaign is decided by fixed numeric ranges of the package kind. Which quest opens a content comes from the content limit table. Both facts really belong to the quest list (ndt/newquest/questlist.txt), which names each group's quest type (SIEGE or RTS) and the open limit number of the content it unlocks. When the data and the hard-coded ranges disagree, packages are mislabelled and contents open at the wrong time. QuestManager should take package types and content open limits from the quest list, so that designers can change them without a code change.

Today IsSIEGE treats a package kind as siege when it is at least PACKAGE_SIEGE_BEGIN (2) and below PACKAGE_RTS_CAMPAIGN_BEGIN (100). IsRTS_Campaign treats any kind of 100 or more as campaign. The open limits live in another part of QuestManager and read a content limit row: PARAM_1 is a level, PARAM_2 a quest code, and PARAM_3 a notify text. Check_Limit_Open requires both the level and the quest, and when the content is closed it builds a message from that notify text. None of this consults the quest list, even though the quest list is where a group's type and its unlocked content are actually defined.

I want QuestManager itself to hold the quest list. It will implement ValtaNix.ITable so that the table loader can fill it with NrQuestManager rows through Clear and Add. Add ignores rows of any other type. Once the rows are there, a package's type is whatever its first row says, and the quest type comparison ignores case. IsSIEGE then means the package's type is SIEGE. IsRTS_Campaign means the type is RTS and the package is not PACKAGE_RTS_TUTORIAL, so the tutorial keeps its own meaning even if the list calls it RTS. The two range constants can go. Any caller that still uses them will need updating, and that needs a look.

I could have kept the numeric ranges as a fallback when the list has no row for a package. I chose not to. The whole point is to stop guessing from the number, so a package the list does not name now counts as neither siege nor campaign. This only works if the quest list is registered with the table loader and loaded before these checks run. I still need to check where that registration happens.

For open limits, Get_OpenLimitNum will find the first row whose OpenLimitNum matches. It returns the code of the last quest in that row's group, built with MakeCode from the group's final quest kind. It returns empty when no row matches, and also when the matching group is missing or has no quests. In that second case it does not keep searching for a later row. Check_Limit_Open treats an empty code as open, and it also returns true once the quest is complete. The quest list has no level column, so the level requirement of the content limit rows no longer applies through this path. That is a real change in behaviour, and I want it recognised. When a content is closed, the centre message names the quest to clear, using its title or the raw code if the quest cannot be found. bShowMessage still suppresses the message. The old content limit methods in the other part of the class must be deleted so the names do not clash. I will also add an IsComplete overload that takes a limit number, for callers that only want the yes or no answer.

The lookups walk the list linearly. The list is small, so I will not add an index.

Tests should load a few rows and check the following. A SIEGE package and an RTS package are classified correctly, including lowercase type text. The tutorial is never a campaign. An unlisted package is neither type. Get_OpenLimitNum returns the last quest's code for a known number and empty for an unknown one. Check_Limit_Open is true for an unknown number and becomes true once that quest completes. With bShowMessage false, a closed content returns false without showing any message.